Several sigils in the mod misbehave, and the tests never catch it. Asking Rock Candy, Drunk, Campfire, Geophagia, Exploding Corpse, Moxify, Gift Bearer and other sigil behaviours for their Ability can never return. A Privateer in the rightmost slot cannot push an intruding card aside. Moxify may leave traits behind when a mox goes away. The tech temple's Vessel chests go wrong when the room is set more than once or the wizard temple is visited again. Each sigil should report its own ability, these edge cases should work, and tests should cover all of it.

Several behaviour classes implement the Ability override by returning Ability. That is the property calling itself, so any read recurses until the stack blows. Blunderbuststrike has the expression-bodied form and Confections has the getter form. Other classes such as Blunt probably need the same check. The battle tests never read the property, so nothing fails today. The fix I want is a static ability field on each class, filled where the sigil is registered, with the property returning it. In the tests I keep a reference to the played card, which several tests currently discard. After the existing assertions I compare GetComponent of the behaviour's Ability with Sigil(name). That is probably the helper that looks the ability up by its display name.

The Privateer remembers its starting slot. When another card moves in, it pushes that card to GetAdjacent(startslot, false). In the rightmost slot there is no such neighbour, so AssignCardToSlot receives null. I fall back to the other side with GetAdjacent(startslot, true) and fix the summary to match. The test plays a second Privateer in slot 3 and moves it to slot 2. Then it plays Stump into slot 3 and expects the Privateer back in 3 with Stump in 2.

The Vessel chest flow has two bugs. First, when VesselSummon runs after any scene other than the wizard temple, it loads the wizard temple and then keeps going, placing chests in the wrong scene. It should stop there and let the return trip place the copies. Second, every SetRoom in the tech temple starts VesselSummon again, and a later wizard visit instantiates a fresh template each time. A cached flag would go stale across scene loads. I would rather ask the scene itself. Skip the summon when a "tempchest(Clone)" already exists, and in the wizard branch reuse an existing "tempchest" before cloning dockchest. The two branches are mutually exclusive, so an else-if fits.

The temple test needs restructuring to follow the real route. It loads the overworld, then the tech temple, and sets the room, which should land in the wizard temple. Only then does it build the wizard chest and set the room again. I pull the chest construction and the camera setup into local helpers so I can repeat them. After the existing template checks, I set the room twice and still expect exactly the four heights. At the end I reload the wizard temple with a new chest and set the room, and expect a single "tempchest" object.

For Moxify, the danger is that losing a Sapphire resets the card's traits wholesale and drops traits the card had for other reasons. The code that clears Conduit still needs a look for that. The test adds Uncuttable to the mirage, kills the Sapphire, and plays a Coyote into the freed slot. It then expects the trait list to be exactly Uncuttable, so Conduit is gone and nothing extra is lost.

The other sigil tests change only in that they read the Ability. The Exploding Corpse and Gift Bearer tests keep the card in a variable before calling Die. Some sigils call TextBox.Instance.ShowUntilInput, and the test setup may have no text box. I guard those calls, except the Privateer's, with a null check rather than building a text box for every test. The tests that need it destroy the instance to show the behaviour still completes without one.